The travel card set-PIN page does not compile. Both result pages it opens, the success page after a PIN is set or reset and the failure page after an error, are built with an argument list that the error-page view model constructor does not accept. The build of the travel card screens needs to succeed again. Both pages must keep showing the same message, header, button text and image, and lead to the same next step as before. A failed request with no result must still show the generic unexpected-error text with the " (X12)" suffix.

Today the page builds a CardApplyErrorPageViewModel in two places. On success it passes the description message, a null, the header, the done-button text, the success image, a NextPageMode of ResetPin or SetPin depending on _isResetPin, and the card number stripped of special characters. On failure it passes the server error message, or the unexpected-error text plus " (X12)" when result is null, along with the reset or set-PIN fail header, the retry button, the failed image, ResetPin or CardActive, and a null card number. Both calls also pass a trailing (int)TravelCardCurrentTabPageMode.TravelCard. That extra argument is what breaks the build: the constructor probably takes only the seven values before it. Related files show the same kind of mismatch, where named arguments such as totalCountOfStack or headerText do not match the parameter names the callees actually declare.

I could add an overload or an optional tab-mode parameter to the view model so the calls compile as written. That would create a parameter nothing reads, and it would change a class that other callers share. Dropping the trailing argument is the smaller fix and keeps every other value the same. One thing still needs a look: whether any other code relied on that tab mode to return the user to the travel card tab. If it did, that behaviour belongs somewhere else, not in an unused constructor parameter.

The surrounding flow stays as it is: the non-reset onboarding check, the PushAndRemoveNavigationStack call with index 1, and the PushNotificationInfo handling. A test should check that the page compiles. It should also check that success leads to the error-page view model with SetPin or ResetPin and the card number, and that a null result shows the " (X12)" text with the CardActive or ResetPin mode.